The recurring-list notification code repeats the same two-line pattern in four places. Each time, it casts the sink to ShoppingSink into a throwaway local variable, sptsink, and then calls ListSelected on it. One copy even has odd spacing. The pattern is noisy and easy to get out of step. I want the four notification paths to read cleanly and consistently, with no change in behavior.

Inside each loop over the sink's recurring-list listeners, the code fetches the listener and calls RecurringListItemAdded or RecurringListItemDeleted. It then casts sink to ShoppingSink into a local called sptsink and calls ListSelected(list, null). The local exists only to make that one call. It is declared four times in nearly identical blocks, and one block spaces its arguments differently. The cleanup is to do the cast inline. The cast is still a hard cast, so if sink is not a ShoppingSink it throws just as before. Switching to `as` would change a failure into a silent null, so I keep the hard cast. ListSelected is still called once per listener inside the loop. That seems redundant, but changing it would change behavior, so it is out of scope here.

A fuller refactor is suggested by the code: a shared helper for the notify-then-select step. I'm holding that back to keep this change minimal. No other files are touched. Tests should confirm that adding or deleting a recurring list item still notifies each listener and triggers ListSelected with the list and a null second argument, as often as it did before.